When the player returns from a mini-game and that play completes the last open day quest, the day-quest button sometimes keeps showing its exclamation mark and border even though every quest is done. Whether this happens depends on which of the button and the quest controller starts first in the scene. The button should reliably hide its mark and border once all quests are complete, whatever the startup order. A stale indicator tells players there is still something to claim.

Today DayQuestController counts the just-played mini-game (CountPlayedGame) at the end of its Start, after the food listener is set up. ButtonShowDayQuest asks the controller in its own Start whether all quests are complete (AllQuestsComplete) to decide whether to show the mark and border. If the button's Start runs before the controller's, it sees the pre-play state, so the last quest is not yet counted and the mark stays. Unity gives no guaranteed order between the two Start calls, so the result depends on scene setup.

I plan to move the CountPlayedGame call out of Start and into the earlier setup step where quests are filled from dayQuestParams, just before CheckNewDay. That step probably runs before any Start, so the played game is counted by the time the button queries the controller. I prefer this to forcing script execution order or having the controller push a refresh to the button, because it keeps the fix inside the controller and does not rely on project settings. I will add a comment there so nobody moves the call back into Start. I still need to check that counting before CheckNewDay is right when a new day resets quests, and that LastMiniGame is consumed only once.

In the test, the Quests helper gets an overload that takes a flag to create the button before or after the controller, and the old signature defaults to after. A theory covering both orders sets LastMiniGame to Sushi, builds one Play/Sushi quest with count 1, and checks that neither Mark nor Border is visible.